In SevenPlayerStats, the doc comment saying that NpcCharacter compares playerLevel with each quest's req_level sits above CRIT_RATING. In IntelliSense and generated docs it describes the wrong field, and playerLevel's own comment says nothing useful. The note should document playerLevel.

Right now a summary block sits directly above CRIT_RATING. It talks about "playerLevel below" and how NpcCharacter uses it to pick which quests to offer. XML doc comments attach to the next member, so tooltips show this quest text for CRIT_RATING. Meanwhile playerLevel only gets "The player level." The likely cause is that the note was dropped in the wrong spot. The same slip shows up elsewhere, such as the MonsterSpawnData note that landed on isNorthHemi.

I could just move the block down, but then "below" would be wrong. Instead I'll fold the sentence into playerLevel's existing summary and phrase it as "compares it against each quest's req_level". CRIT_RATING is left with no doc comment, which is accurate and fits the other uncommented rating fields beside it. Nothing changes at runtime, so there is nothing to test beyond checking that the hover text on each field is correct.